In the NEXO entry-mode collection code, the method that inserts a value at an index has a self-assigning loop initializer and a one-use temporary flag. These trigger compiler/analyzer warnings and make the code harder to read. Tidy them up with behaviour left exactly as it is.

The insert routine for entryModeField has two spots of noise. When index is at or past the array length, it stores the result of EntryModeAddItem in hasBeenSuccessfull, tests it once, and then returns either EntryModeLength() - 1 or the failure value. The copy loop that shifts the remaining elements into arrayItem starts with loopCounter = loopCounter. That is a self-assignment compilers usually warn about, and it does nothing, because loopCounter already holds its starting position from earlier in the method.

I'll call EntryModeAddItem straight inside the if and leave the initializer clause of the for loop empty. I'm not renaming anything or restructuring the copy into Array.Copy. The loop's bounds, the arrayCounter = index + 1 offset, and the return values must stay identical, so the smallest edit is the safest. There is nothing else to change. Existing tests should be enough: inserting past the end still appends and returns the last index, and inserting in the middle still shifts the later elements by one.